Queries that look up orders by form code compare the codes as text on both sides, along with some ::bigint casts. Order, logistics and statistics queries should match form codes by their native type. That keeps lookups straightforward and lets the database use indexes on those columns.

In Promotion0621 the subquery that fetches the order's PostTime filters OrderForm with FormCode::text = @FormCode::text. The parameter is bound from a long formCode. Casting the column to text in the predicate likely stops an index on FormCode from being used. The cast was probably a workaround for a type mismatch between the column and its callers. I'll compare FormCode = @FormCode directly, which should rely on FormCode now having a numeric type compatible with the bigint parameter. That needs confirming in the schema before I drop the casts. A function-based index on the text form would be the wrong fix.

The same pattern appears across the DAL. It shows up in joins between OrderForm and OrderLog, OrderDetail, OrderRedeploy and OrderBatchDetail, in the Records update, in the send-form inserts that cast o.FormCode::bigint, and in the redeploy CTE. All of these need the same cleanup. Joins where the two sides still have different types would then fail. For Promotion0621, a test should check that a form's PostTime still selects the rule active at that time. It should also check that an unknown form code falls back to localtimestamp.